The firmware upgrade window can hang instead of reporting completion. If a device stops answering after I press Cancel, it is never counted as cancelled, because the 8-second fallback only runs when some other device sends a message. A device whose upgrade fails also blocks the finish summary forever. Starting a second batch in the same window can leave two loops reading the same responses. When every selected device has finished, whether upgraded, cancelled or failed, the summary should appear promptly, failures should be counted in it, and a silent device must not stall the batch.

Today `CheckUpdateAsync` blocks on `_responseReader.WaitToReadAsync(_checkCts.Token)` with no time limit. `CheckAndResendStartUpgradeCommand` runs at the top of the loop only when its interval has passed, so resends and the 8-second cancel timeout only happen after a message arrives. If every device goes quiet, nothing wakes the loop. Even when the timeout does fire and forces `Progress = -2`, the comment there admits that `CheckUpgradeFinish` runs only on the next ACK, and a silent device never sends one. I will bound each wait to 500 ms with a linked token source that is created and disposed on every pass. A timeout raises `OperationCanceledException`, which I catch only when `_checkCts` itself is not cancelled, and then `continue` to the periodic check. A real shutdown still leaves the loop. A bounded wait is simpler than a separate timer thread: it keeps all progress changes on the one loop that already owns the reader.

The timeout test is also wrong. It treats a device as settled once its `DeviceUpdateStep` is `UpgradeCancel`. That step probably means the cancel frame was sent, not that the device confirmed it. A device whose cancel was sent but never answered is then skipped by the fallback and never reaches -2, so it is never counted. What matters is `Progress != -2`, meaning the cancel is not yet confirmed. After forcing -2 on the timed-out devices, I call `CheckUpgradeFinish()` right away.

In the ACK handler, when `bUserCancel` is set, I send the cancel and return. That way the ACK that triggered the cancel is not also treated as its confirmation, and no other handling runs for it. The device's next ACK then confirms the cancel. The summary on `CancelClick` should say so.

Failures count as finished too. Both places that set `DataError` and `Progress = -9` should call `CheckUpgradeFinish()`. Its count of finished devices must include -9 alongside -2 and 100, or a single failed device keeps the total below the number of selected devices forever. `RefreashFinishState` then reports a "Failed：n;" part next to the cancelled count, again counting only selected devices. Its summary comment should list -9 as failed.

`StartUpgrade` currently starts a new `CheckUpdateAsync` every time it is called. The response channel has a single reader, so a second batch in the same window would have two loops competing for messages. Each loop would see only part of the ACKs. I will start the loop only when `checkUpdateTask` is null, so one loop serves the window for its whole life. That relies on the loop not exiting between batches. Since it now leaves only on `_checkCts` cancellation or a completed channel, that should hold, but the window's close path still needs a look to confirm it cancels `_checkCts`.

Tests should cover several cases. First, a selected device that goes silent after Cancel reaches -2 about 8 seconds after `dtStartTime` and triggers the finish summary, with no further messages arriving. Second, a device that reports a data error ends the batch and shows up under "Failed". Third, a cancel is confirmed only by the ACK after the one that sent the cancel frame. Fourth, calling `StartUpgrade` twice leaves a single reader loop. Fifth, cancelling `_checkCts` still exits the loop instead of being swallowed by the timeout catch.